The shared exception types now live under the Sylelia name: the namespace is Fenmerex.WP.Common.XCut.SyleliaExceptions, with SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. This SE5000 data provider still refers to the old Sre namespace and types, so it no longer lines up with the rest of the programmer. It needs to use the Sylelia names and keep the same messages, error codes and rethrow behaviour.

This SE5000 data provider imports Fenmerex.WP.Common.XCut.SreExceptions. It throws SreException in two places. One is when no vehicle configuration matches the tachograph serial number, with EnumErrorCode.WPSE5KDNTBISR. The other is when the SE5000 version cannot be parsed, with EnumErrorCode.WPTBG_DEVREPVERFAIL. It also has a catch of SreCommunicationException that simply rethrows so the communication failure reaches the top level. The other data providers and the BL model that use these types are being moved to the Sylelia names. If this file stays on Sre, it either fails to build or catches a different type than the one its neighbours throw. That would change whether communication errors pass through its rethrow handler.

I am doing a straight rename and leaving the logic alone. The using directive, the two throw sites and the catch clause move to the Sylelia equivalents. Each message string and error code stays exactly as it is, including the existing "tachograpgh" misspelling; fixing that is a separate matter. The catch ordering must keep SyleliaCommunicationException ahead of any broader handler, so a communication failure is still rethrown unwrapped. Any further Sre references in this file or in files I haven't opened still need a search. A test should check that an unknown serial number produces SyleliaException with WPSE5KDNTBISR. It should also check that a SyleliaCommunicationException raised during the read comes out unchanged.